The buffer cleanup code in MeldaTraEngine resets m_pBuffer with a verbose cast of zero to TCreateScannerEnvironmentParams.TChannelsBuffer* in three places. It is noisy and harder to read than it needs to be. We want it written as plain idiomatic C#, with no change in behaviour.

In three places the code checks whether m_pBuffer is non-null. It then calls Module1.delete on it, sets the pointer to a zero cast to TCreateScannerEnvironmentParams.TChannelsBuffer*, and sets m_BufferSize to 0. The cast of integer zero to the nested pointer type is legal C#, but it is clumsy. In unsafe code a pointer field can simply be given null, and that yields the same null pointer. I'll use null, which matches the null comparison in each guard.

This is part of a broader tidy-up. The same cast-to-zero reset is going in MyMemStream, and redundant ternaries, casts and qualifiers are going elsewhere. I want the idiom to be the same everywhere. The guard, the delete call and the m_BufferSize reset stay exactly as they are. Only the assigned expression changes, so semantics are the same. A test should confirm that after cleanup the buffer pointer is null and the size is 0. It should also confirm that a second cleanup call does not delete twice.